Archiving a case currently leaves its member jobs behind: only the case job itself can be moved to the archive, so the jobs that belong to the case stay live. If any step fails partway through, the case ends up half-archived. Archiving a case should archive the case job and all of its jobs together as one all-or-nothing operation.

There is already a private InternalArchiveJob that archives a single JobIdentity with a pre-archiving status. I can reuse it inside one TransactionFactory.CreateTransaction scope (Required, command timeout 0, so no per-command limit) and complete that scope only after the case job has been archived. Callers could loop over the jobs themselves, but then each job would be archived separately and a failure would leave the case partly archived. For that reason the caller passes in the case's job collection and I do the work here. Each member job keeps its own JobStatus as its pre-archiving status. The case job gets the status the caller passes in.

For edge cases, caseJobId must be non-null, but a null collection should still archive the case job. Null entries are skipped. So is any entry whose Id equals the case job's Id, so the case job is archived only once and with the caller's status. I build each member's identity from Id, SubJobId and EmbeddedProcessCount. A test should confirm that a failure on any member rolls everything back, and that the case job is never archived twice.